The UI tests for the scheduler's file export features leave two paths unchecked. The timetable file round trip checks only that import restores the section and lecturer. It never shows that an imported timetable exports the same file again, so any field lost or altered on import would go unnoticed. The Excel print export test accepts the dialog's defaults and never tries the continuous-time format with a time gap that does not divide the slot length, which should be refused with the dialog left open. Both behaviours should be pinned down by tests.

Today the round-trip test writes a .TDat through File > Export > Timetable File and reads it back through File > Import into a new window. It then asserts only that the first section's course code and lecturer name match. That is a narrow check. If the importer dropped or reshaped any other field, the test would still pass. A stronger check is to export the imported window again and compare the two files. Some lines will legitimately differ, though. Line index 1 carries the window's title, and the imported window has a different title, so I assert that line differs instead of ignoring it silently. The lines starting with "ScheduleGeneralData," are also excluded, because the custom dates there default to the day each window was made and could vary. Every other line must match in order. I filter both files with the same predicate, dropping index 1 and that prefix, so the comparison stays positional and simple. The second export goes through the same InFileDialog and menuItemExportTimetableFile_Click path against the main container, and its temp file is deleted afterwards like the first.

The Excel print test currently sets the timetable settings inline (Monday, 8 to 11, one hour slots), creates a blank timetable, and clicks OK in frmExportExcel with the defaults. I want a second Excel-related scenario to reuse that setup. So I am moving the setup into a small static helper, CreateBlank, rather than copying the four control assignments and the menu click. The test then calls the helper.

For the refusal path I drive the dialog directly inside the InDialog callback. I select TimeFormat2 (continuous time) and set TimeGapUpDown to 25, which does not divide the 60 minute slot. Then I click OK while answering the expected message box with "OK". The dialog must remain visible, so I assert x.Visible. After that I switch back to TimeFormat1 and click OK again, so the export proceeds. That lets the existing assertion on the written lines still hold: Monday, the room header with three hourly columns, then EndOfData. This also shows the refusal leaves nothing broken for a subsequent valid export.

One edge case is whether the refusal really uses a message box. If it doesn't, Answering would probably hang or fail, and that needs a look in frmExportExcel's OK handler. Another is whether the Visible check is meaningful while the dialog is modal inside InDialog. It should be, since the dialog only closes on success. I also need the same dialog instance to accept a second click, which it should if the handler returns early on the bad gap.

No production code changes. The tests pin down three things: an imported timetable re-exports identically apart from the title and general-data lines, a non-dividing time gap is rejected without closing the dialog, and a valid export still works afterwards.